The play scene that the host tests build makes aimed shots unreliable. The fire button plays a pressed-look transition before it shoots, so a shot leaves later than the moment the aim was computed for. Wave ducks stand in a straight row and fly parallel to one another rather than straight away from the player. The two special ducks cross the front of the view, and the crows are fast and far off. The new play tests aim, lead and shoot at the nearest duck, so the scene should let a computed aim actually hit.

Today the scene builder creates FireButton and PauseButton in one loop with default buttons, so FireButton keeps its ButtonTransition. The new Aim helper leads a moving target by its distance over 50 plus one Engine.FrameStep, which assumes the shot leaves on the frame of the click. A pressed-look delay breaks that assumption. I will create FireButton on its own line and set useTransition to false on its ButtonTransition, with a comment saying why. PauseButton stays as it is. I prefer this to adding a delay allowance in the helper, because the allowance would depend on the transition's length, and the tests click the fire button and check the result after fixed waits.

The wave layout places duck i at x = -9 + 1.5i + 0.4w, at a height of 3, 5 or 7 by i % 3, and at z = 6 + w. Each duck flies 4 units along +z. The old comment calls this "along the line of sight", but that only holds for ducks near x = 0. Ducks at the ends of a row move sideways relative to the eye, so the lead matters more and the aim is less forgiving. I will put each group on an arc instead. The angle runs from -60° to +60° across the group, shifted 3° per wave, at a radius of 8 + 0.7w. Each duck flies 4 units outwards along its own direction, so its motion stays close to radial from the player, who probably stands near the origin. I am keeping the heights, the group sizes of 3 + 2w and the six groups, so the comment about waves 7 to 12 combining three of the first five still holds. I will update the rest of that comment to describe the arc.

The angle step divides by count - 1. The smallest count is 3, so the division is safe. The 3° shift per wave and the growing radius keep groups from sitting exactly on one another when a later wave combines three of them. The widest group, 13 ducks over 120°, is still spaced well apart at radius 8 or more. That matters because Nearest picks by distance to the camera, and a miss must not hit a neighbour.

The special ducks currently fly across the front, from (-3,6,9) to (3,6,9) and from (3,8,11) to (-3,8,11). They sit in the same sector as the wave ducks and can take a shot meant for one. I will move them to the flanks. BalloonDuck will fly along z at x = 10, from z -2 to 3, and BoardDuck will fly back along z at x = -10. Both will fly at height 6. Their tags and the special flag stay as they are. LiveDucks already filters out special ducks, so tests will not aim at them, but they must not be in the way.

The crows move at 3 between points 4 apart at z = 14 and heights of 10 upwards. I will slow them to a movingSpeed of 1 and bring them nearer, to z = 12, at a height of 9 + 0.5i, with a spacing of 6 in x. That makes a lead on them small and dependable. turningDistance stays at 1.

Tests should show that a shot at Nearest through Shoot kills a duck and pays out: coins, score and Variable.Killed go up, and the ammo count drops. They should show that the second shot empties the gun and the HUD buttons hide until the reload. They should also show that aiming without lead locks the gun and the special shot kills the duck. The G1 counts, such as six live ducks and a target of 7, depend on the group sizes, which stay unchanged.